The list/edit web control does not switch views reliably. The edit view is chosen by a view-state key that the add and edit paths probably never set. Closing the bound form clears the wrong key, so the control can stay stuck in edit mode. Separately, the attachment column's command does not match what the grid handler expects. The wanted outcome is that adding or editing a record opens the edit view, closing returns to the list, and the attachment button works.

Right now CreateChildControls decides between the edit view and the list by checking ViewState("Caption"). The very next line then reads ViewState("Id") to get the record, where -1 means a new record as stored by AddLink_Click. So the gate and the value it relies on use different keys. If only "Id" is set, the edit view never appears. BoundForm_Closed makes it worse by clearing ViewState("Action"), a third key, so "Id" survives and the control would reopen the edit view on the next postback. I'll make "Id" the single source of truth: gate on it, clear it on close, and update the doc comment to match. I prefer this over also setting "Caption" wherever "Id" is set, because a second key can drift out of sync again.

The attachment ButtonColumn uses CommandName "ATTACHMENT". The item command handler probably dispatches on "FILE", which still needs a look. I'll switch it to "FILE" and grep for any remaining uses of "ATTACHMENT", "Caption" and "Action".

Tests should cover these cases:
- The new-record path with Id -1 reaches the edit view.
- An existing Id loads that record.
- After close the list shows on the next postback.
- The attachment button triggers the handler.